SaveController has to know about MatrixManager and call its save and load directly with the slot id. Every other system reacts to the controller's save and load events instead. The matrix (placed-element) data should take part in saving and loading the same way, with no hard-coded call from the controller. Placed structures must still be written to and restored from the active save slot.

Right now SaveController.Load calls MatrixManager.instance.Load(saveID) just after LoadLocation. SaveController's save path calls MatrixManager.instance.Save(saveID) after SaveLocation. Both then fire onLoad or onSave. That couples the controller to the singleton instance, and it makes MatrixManager the odd one out among listeners. I want MatrixManager to subscribe to SaveController.onSave and onLoad in OnEnable and unsubscribe in OnDisable. Subscribing in Awake would leave the handlers attached after the object is destroyed. The event delegates take no arguments, so Save and Load become parameterless and read the slot from MySingleton.saveID. That value probably equals the saveID the controller passes around, but I should check it is set before the events fire. Save still keeps every other slot's entries and replaces only this slot's.

Ordering moves. On save, the matrix now writes after SavePlayerPosition and bSaveDataBase rather than right after SaveLocation. SaveLocation may despawn objects when isDestroyOnSave is set. That should not matter, since cells come from MatrixManager's own dictionary. I still need to look at whether that dictionary is cleared by the despawn. On load, the matrix instantiates during onLoad, still after LoadLocation. Every call site that passes a saveID to these methods must be updated. A test should check that firing onSave and then onLoad keeps another slot's entries in matrix.xml and restores only the current slot's cells.